In the support view, searching the knowledge base or tapping refresh blocks the UI. The page freezes until the article list or type list finishes loading. These actions should load in the background so the page stays responsive, and the results should still show up in the list.

Right now the search click handler calls ShowSearchList(key) straight on the UI thread once the empty-keyword check passes. btn_Refresh_Clicked calls ShowTypes() the same way. ShowSearchList builds showArticleInfoList and assigns it to listView_KnowledgeBaseList.ItemsSource. Whatever it does to fetch or filter articles runs synchronously, so the view hangs. I'll queue both calls on ThreadPool.QueueUserWorkItem. The keyword check and its ShowAlert stay on the UI thread before the hand-off. This needs no reshaping into async/await through methods that are probably synchronous all the way down.

Once the work is off the UI thread, touching controls from it throws or misbehaves. So the ItemsSource assignment in ShowSearchList moves into Dispatcher.Dispatch. ShowTypes probably sets UI state too and still needs the same look. I should also check any alerts raised inside these methods for the same reason. A test should confirm that the list populates after a search and after a refresh, and that no cross-thread exception occurs.